Tests for the nuke and flamethrower need live enemies standing at exact ground points, but the game-test helpers offer no direct way to place one. There is also no frame after "click start" before a test begins, so it can act before the game has settled. Tests need both.

Today Game.Started builds the scene, clicks start and hands back the Program right away, so a test's first command runs with no frame having passed since the click. I want one "wait 0.02" after the click so the start takes effect first. That can shift how many shots Fire1 gets off in a fixed hold, so the gun test's exact count of 4 probably needs to become a range.

For enemies, I reuse the game's own path instead of instantiating a prefab by hand. I find the spawnerController whose parent is named "SectionLead_Kick", call Spawn, take the newest entry in enemy.enemies, and move it to (x, 0, z). That assumes Spawn adds exactly one enemy to the end of that list, which still needs a check. The new flame and nuke tests should pin down kills, kill counts and blast range using these placed bats.